The axes color button in this form's designer code has its button and panel styles set through `default(...)` of the style enums instead of a named value. That hides which style is meant. The designer should state the intended normal appearance explicitly, so it is readable and survives future edits.

Right now `InitializeComponent` assigns `ColorButtonStyle` and `ColorPanelStyle` on `axesColorButton` using `default(RenderLib.EnumColorButtonStyle)` and `default(RenderLib.EnumColorPanelStyle)`. That evaluates to whatever member has the underlying value zero. It says nothing about which look is intended, and if the enum members are ever reordered or renumbered it silently picks a different style. The designer also tends to rewrite such assignments, and an unnamed default value reads poorly when reviewing the form.

I'll assign `Normal` for both properties, which I take to be the intended plain style. I still need to confirm that `Normal` exists on both enums. I also need to confirm that it is the zero value, in which case runtime behavior stays the same. Otherwise the button's appearance changes. The other property settings on the button stay as they are, including `Enabled = false`, the white color and the location. A quick check is that the form compiles and the axes color button renders in its normal style once enabled.